The geometry project pulls in namespaces it doesn't use, from ribbon state, view models, base events, common utilities and logger proxies. That couples it to unrelated parts of the solution. It should build against only the geometry and database namespaces it actually uses, and the interfaces it relies on should be available where they are needed.

This file in the BriraLin.RAC.Geometry.Geometry namespace imports BriraLin.RAC.Core.Base, BriraLin.RAC.Core.Base.Events, BriraLin.RAC.Core.Core.ViewModels and BriraLin.RAC.Core.Ribbon.States. None of them seem to be used for its geometry work. The calculate engine, timer, document operation, RevitModel, DB and RvtWrapper imports are what it probably uses. Leaving the stale usings in drags UI and ribbon concerns into a geometry layer. Many sibling files have the same problem, with imports such as Common.Core.Utility, Core.ElementGeometry and the BriraLinCloud logger and proxy namespaces.

I'll drop only the unused usings. I won't move types or add aliases, so the behaviour stays the same. The risk is that an extension method or type resolved through one of those namespaces is still referenced. The build has to confirm that every reference still resolves. Where a needed interface lived only in a dropped namespace, the missing geometry interfaces get defined under BriraLin.RAC.Geometry.Core instead, for example the Liang, MenChuang, ZiDingYi and QiTa geometries and IFaceWall. A clean compile is the main check. Existing geometry tests should keep passing unchanged.